The data objects tests do not yet pin down two things about a project file. First, the file is supposed to be a real SQLite database that an ordinary SQLite reader can open. Each table level should appear as its own table, so a row's values are split across the tables that declare them. Second, a file that is already open should be openable a second time. Rows added through either open should get distinct ids and should all survive. Without tests for this, either behaviour could break without anyone noticing. Outside tools and other processes depend on both.

The existing tests in this class drive everything through PnPDatabase. They create a database from a link, add a plant, accept changes, and check copies and error codes such as PNPC_E_DB_ALREADY_EXISTS. None of them looks at the file from outside the API. None of them opens the same file twice at once. So nothing checks the on-disk layout that other tools depend on, or the id allocation when two opens write to one file.

For the reader test, I want an independent SQLite client, so I am bringing in Microsoft.Data.Sqlite. I create the database through Link("reader.dcf"), add the plant with AddPlant, accept, and dispose so the file is closed. Then I open it with a connection string that has Pooling=False, so no pooled handle is still holding the file when the temporary folder is deleted. I query by the pump's RowId with a parameter, joining PnPBase, Equipment and Pump on PnPID. That shows the inheritance levels stored as separate tables. PnPClassName should come from the base table, the tag "P-101 'A'" from Equipment, and FlowRate 12.5 from Pump. The quote inside the tag also checks that text values are stored without being mangled by quoting. Asserting on the exact columns is better than counting rows, because the split by declaring table is the point of the test.

For the sharing test, I open the same path with PnPDatabase.Open while the first database is still open. The second open should already see the two Equipment rows that were accepted. The edge case is ids: each open adds a Pump row before either saves. If ids came from an in-memory counter, both would pick the same next id and one row would overwrite the other. The comment states the intent: ids come from the stored counter. So I assert the two RowIds differ. I accept on the second open first and then on the first, so the order is the one most likely to lose a row. Then I reopen the file and expect three Pump rows. Whether the engine allows a concurrent open at all still needs a look in the open path.

Other test projects use the same SQLite link setup, so this fits the pattern already in use. The test project probably needs a package reference to Microsoft.Data.Sqlite added as well.